In the ping-arrow drawing code, the local that holds each arrow's fade opacity is named `a01`. The name says little to someone reading the code. Sibling modules have similar placeholder locals, such as `tiny`, `look2`, `want2` and `heist`. The arrow and label rendering should behave exactly as it does now, but the opacity value should have a name that says plainly what it is, so the code is easier to follow and maintain.

Each ping's opacity is computed as `Mathf.Clamp01((1f - age) * (0.35f + 0.65f * Mathf.Max(near, p.loud)))`. The result goes into a local called `a01` and is then used as the alpha channel in two places: the arrow's colour and, when `ShowLabels.Value` is on, the label's colour. The name probably hints at a 0–1 alpha, but it is unclear. The comment above it already talks in terms of fading, so naming the local `alpha` lines the code up with the comment. I'm doing the same kind of cleanup in the other modules, replacing `tiny`, `white`, `want2`, `look2`, `heist` and `uu`/`vv` with descriptive names.

This is a pure rename inside one method. The formula, the clamp, the colour channels taken from `ColorOf(p.kind)` and the label placement all stay exactly as they are. All three uses have to change together. The arrow colour and the label colour must both take the renamed value so that the two keep fading in step. I need to check that no other local or field in the method is already called `alpha`, to avoid shadowing. No behaviour changes, so there is nothing new to pin down in a test. An existing check on arrow and label alpha for a given age, distance and loudness should pass unchanged, and a build confirms that no stale reference to `a01` remains.